The Climber script contains spelling mistakes in its comments and in a local variable name. The comments read "Ellipso SHape" and "On Ground phsyics", and the horizontal part of the velocity is stored in a variable misspelled as "horzontalvelocity". These make the code harder to read and search. Please correct the spelling without changing any behaviour.

At the end of the physics update, the velocity is split into a vertical part, using Vector3.Project onto Vector3.up, and a horizontal remainder. Each part is clamped to maxverticalvelocity or maxhorizontalvelocity, and the two are then recombined and applied to transform.position using Time.fixedDeltaTime. The horizontal remainder sits in a local called horzontalvelocity, which is missing an "i". Anyone searching for "horizontal" misses it, and it sits awkwardly next to the correctly spelled maxhorizontalvelocity. Two comments also have typos: "SHape" and "phsyics".

The fix is a pure rename plus comment corrections. horzontalvelocity is a local, so all of its uses are inside that one method: the declaration, the magnitude check, the clamp, and the recombination. Renaming all of them keeps the method compiling. I leave the public fields alone, including ellipsehorizontalfraction and gravity_force. Renaming those would change how they are serialized in Unity, and the values set in the inspector could be lost. No new test is needed because behaviour does not change. It is enough to confirm the script still compiles and that the clamped velocity comes out the same.